In pago_tarjeta, card payments whose collection rule is "DIAS HABILES Y FECHA CIERRE" get no computed payment date. Other rules work, but this one never matches, so the business-day offset after closing is ignored. These payments need a correct date, or collection scheduling breaks.

The Select on the rule name in pago_tarjeta picks how the next payment date is derived from fechaBase, Cobro.dia_cierre, Cobro.pago_dias and Cobro.dia_cobro. The "DIAS HABILES Y FECHA CIERRE" branch has a stray leading apostrophe inside its string literal. It looks like a leftover comment quote, so no real rule value can match it. The sibling branches "DIAS Y FECHA CIERRE" and the plain closing-date case match as they should. For this rule, control falls out of the Select and skips the business-day branch that calls feriado.IncrementarDiasHabiles. What gets returned then probably needs a look.

The fix is only to drop the apostrophe so the literal matches the stored name exactly. I am not trimming or normalizing the incoming value, because the other cases compare the same way. Still, the stored rule text should be checked for the same spelling and case. A test should pin down that this rule now returns the collection day that follows closing plus pago_dias business days, skipping holidays.